The character logic often treats the player as whoever sits at index 2 of the character list. Elsewhere it already compares against `playerNo`. Wherever the player actually sits at a different index, these checks go wrong. The player-only shadow-in-water handling and the below-threshold height check don't run for them. The nearest-target lookup and the cosNo 4 reaction also pick the wrong character. All of these should follow the real player.

In this part of the character class, several checks hard-code index 2 as the player. The emotional reaction triggers when `tmp_lookableNearestNo == 2`. `GetNearest0` uses its special lookup only when `CharNo != 2`. The water-shadow repositioning of `main.shadow` runs only when `CharNo == 2`, and so does the later block that checks `transform.position.y <= -1.2f`. Other code in the same class already compares against `playerNo`, for example the bag-handling guard `CharNo!=playerNo`. So the literal is probably a leftover assumption that the player always spawns at slot 2. When that assumption fails, the player-only logic misfires onto an NPC.

I'll change each literal to `playerNo` rather than add a helper like `IsPlayer()`. That keeps the edit mechanical and matches how the sibling files are being converted at the same time (message routing, `clearMurderNo`, `isStraddle`, the mask check). It also leaves behaviour unchanged when `playerNo` equals 2. One oddity in another file: `no2 == playerNo` wraps `no2 != playerNo`, so that inner branch can never run. That one needs a look separately. A test should put the player at an index other than 2. It should then confirm that the shadow follows them in water, that the height check fires for them, and that NPCs react to them rather than to character 2.